On mobile data, when a video with saved progress needs the user's consent first, accepting the data-usage dialog starts the video from the beginning and loses the saved position. It should resume from the saved progress, exactly as it would without the dialog. The player panel should also appear once playback is prepared. Users who accept the dialog today lose their place in the video.

When play is requested, the enqueued action calls CheckNetwork with PendingEvent.PLAY. If the connection is mobile data and the user has not consented, a dialog appears instead of playback. The dialog's PLAY branch then calls mPlayer.Play with position 0, while the direct path logs and plays using mCurMediaInfo.getPlayProgress(). The comments even record this difference. So accepting the dialog throws away the saved progress. I want the deferred branch to pass getPlayProgress() so both paths start at the same point.

The normal play path probably sets mShowPanelOnPrepared so the panel appears after prepare. The deferred branch only calls ShowLoading, so I also set mShowPanelOnPrepared = true there. I'd rather match the branch to the direct path than route the dialog back through the enqueued play action, which would run CheckNetwork again. I still need to check that the direct path really sets that flag. A test should switch to 4G, wait for the "流量提醒" dialog, and send an item with mPlayProgress of 60000. After accepting, it should assert the new URL plays, the position is at least 60000, and the title shows.